On the review pages there are two permission problems. First, when a user marks several case details or review details for deletion and some of them are of types the user may not delete, every detail gets deleted anyway, or the grant check is meaningless. Only the permitted ones should go, and the others should stay with an access message. Second, paging with Next/Previous to another review of the same type turns Save back on without looking at the case's status. Recording results on a case whose status the user has no grant for must stay blocked.

In the grid-delete handler, the loop checks each marked case detail or review detail against its Delete right. When the check passes, it calls base.DeleteGridRows(gs, compID). That call works on the whole grid state, not the single row, so one allowed row deletes every marked row, including the ones that were refused. The fix is to delete only the detail in hand, with cseDetail.Delete() and revDetail.Delete(), and leave the denied branch as it is. I'm keeping the per-row loop rather than filtering the grid state before one base call. Calling Delete on the object is direct and keeps the result sum per row.

In the review-type section, access is recomputed only when the case/review type pair changes. On Next/Previous with the same pair, the code simply calls DisableSaveButton(false). But the status right in the second argument of HaveAccRight depends on the case's status, which can differ between reviews of the same type. So that branch needs the same Record Review Results check, using reviewComp.Case.CaseInfoStatus.Code.

For tests, the delete scenario is shared by the viewer and the record page because they show the same grids. It sets up details of types with ACCESSID 0, marks them alongside allowed ones, and asserts both access messages and that only keys 70 remain. For paging, I narrow the status grant to OPEN, open review 70 on an open case, page to 71 on case 5, and expect Save disabled. A finally block restores the grant path so other tests are not affected.